The Kontrolka class is hard to maintain. Its property setters raise change notifications through several different helpers depending on which partial file they sit in, and many backing fields have meaningless names, so it is unclear which field belongs to which property. Some fields used in one part of the class are not declared next to the code that uses them. I want one consistent way of raising PropertyChanged across the class and readable field names. Every property should keep raising the same notification names under the same conditions, so bound editors and the property grid behave exactly as before.

Right now the setters in this part of Kontrolka call a helper named Changed with the property name, for Rodzaj, Rozstrzal, Top, TabIndex, TypWartosci, KodSlownika, PoleWymagane, Printable, RodzajWypelnienia, RodzajSlownika, SposobWyswietlaniaSlownika, DomyslnyKodSlownika and IdentyfikatorPliku. Other partial files of the same class use RaisePropertyChanged with a PropertyNames constant or NotifyPropertyChanged. The ZakresZnakow setter elsewhere already calls OnPropertyChanged, and that method copies the PropertyChanged event to a local before invoking it. So at least three routes lead to the same event. Someone reading a setter cannot tell whether they behave the same without chasing each helper.

I am standardising on OnPropertyChanged because it already exists, is already used inside this class, and is the conventional name for an INotifyPropertyChanged raiser. Keeping Changed and pointing the others at it would leave the inconsistency in place. Every call site here passes a plain string, except PoleWymagane, so the switch is mechanical. PoleWymagane builds its name through GetPropertyName from a lambda, and I keep that. It only changes which method receives the name. The strings themselves stay exactly as they are, because bindings and any listeners match on them.

The backing fields with unclear names are Y0HCkvTSpa, RT5CZu32HJ, MW0Vzl3xm9, hFiCVgxJED, yVgCCZwBga and KZPC69fVoT. I rename them to _rodzajKontrolki, typWartosci, wymagana, rodzajWypelnienia, rodzajSlownika and sposobWyswietlaniaSlownika, so each field reads like the property it backs. Rodzaj and TypWartosci override members of KontrolkaBase. I need to check where those two fields are declared, probably in another partial or the base, and rename them there so the declaration and the uses agree. A few fields this file uses are JblCOiAsgy, LiuC7H5wEI, alYCB6tpBB, cCeCQc8MW8 and PinCjnd9Qj. For now I declare them at the top of this partial, next to the properties that use them, with the types those properties need: string, bool, string, bool and int. I do the same in the other partials for the fields they rely on. Giving these readable names too can follow later, but nothing should change behaviour now.

I keep the guards exactly as they are. PoleWymagane, RodzajWypelnienia, RodzajSlownika, SposobWyswietlaniaSlownika, DomyslnyKodSlownika and IdentyfikatorPliku return early when the value is unchanged. Rozstrzal and Top also return early in some case before they notify. TabIndex notifies only when the value differs from the current TabIndex. Rodzaj, TypWartosci and Printable have no guard in their setters. I am not touching when notifications fire, only how they are raised. In another partial, the LiczbaMiejscPoPrzecinku setter raises under the Left name. Moving it to OnPropertyChanged(nameof(Left)) keeps that name as it is.

Once nothing calls Changed, RaisePropertyChanged or NotifyPropertyChanged, those helpers may be dead. I still need to search the rest of the project, including KontrolkaBase and any designer or serialization code, before removing them. Something outside Kontrolka may still use them or a PropertyNames constant. Reflection-based code matters too. ParametryKontrolki handling calls SetValue on the parametry field, and anything that looks up fields by name would break when the names change. That needs a check.

A test should subscribe to PropertyChanged and set each property, then assert that exactly the expected name arrives, including PoleWymagane through the expression route. For the guarded properties, it should assert that assigning the current value raises nothing. Round-trip tests should check that getters return what the setters stored after the renames, especially for Rodzaj and TypWartosci through the base type.